The amount-to-words conversions give wrong output for numbers with zeros inside them. In English, a whole group of three zeros (as in one million) still brings its group name, an "And" or extra text, and a result that ends in Million keeps a trailing comma. In Chinese, runs of zero digits produce repeated 零 characters. The text should read correctly, because it goes straight onto printed amounts.

In the English path, the loop over three-digit groups calls DecodeHundred on each strHundred and then attaches the group name and, for the last full group, an "And". When the group is "000", DecodeHundred gives an empty string, but the rest of the body still runs. So a number like one million with zero groups gets a stray thousand name and/or a dangling And. The simplest fix is to skip the group entirely when sHundred is empty, rather than guarding each later append separately. Then, once the text is built, every Million is turned into "Million,", so a result ending in Million ends in a comma. Trimming trailing commas after that replacement keeps the inner commas and drops every comma at the end. Tests should cover 1000000, 1001000, 2000000.50 and a value such as 123.54 that must keep its current wording.

In the Chinese path, each of 零千, 零百 and 零拾 is replaced with 零, so consecutive zero digits probably leave 零零 or longer runs. I collapse those runs in a loop right after those replacements and before 零元 becomes 元, so that step still sees a single 零. Tests should check values with two or three inner zeros, and 0.5 should still come out as 伍角.